The refusal tests cover a repeated VIP reward claim and an enchant that reuses a spent material, but nothing covers removing a gem from equipment when the player can't pay for it. The wanted case: socket a gem, spend the gold by strengthening, then try to take the gem out. It should be refused with the protocol's not-enough-gold error shown on screen, the gold should stay the same, and the gem should stay in its socket. Without this, a regression that lets the removal through or takes money anyway would go unnoticed.

The existing test logs in, opens the main screen, and drives two refusals. The second VIP claim ends on its error code, and picking the already-consumed material cell for an enchant ends on eErrorCode_Failed_Reinforce_NotExistSubChar in the message box. A third refusal fits the same story, a request the record can no longer pay for, and it can reuse the same logged-in session. So I'm extending this test rather than starting a new one. I'm also renaming the method and updating its summary so the gem removal is named. The summary notes that the refusal depends on the strengthen's price rather than the removal's. I'm only recording that so a reader understands how the test reaches the refused state; I'm not endorsing it.

To get into that state, I open the inventory, pick Equip_10004, open gem equipping, pick Rune_101, add it, and confirm. Then I go back to the equipment tab with m_BtnTabs0, pick the item again, and open strengthening. I don't want to hard-code how much gold the record holds. Instead I press strengthen until the system message reads NotEnoughStrenthenGold, with the loop capped at 60 presses so a broken screen can't hang the run. At that point I read iLogin.Inst.GameMoney as the baseline. Then I cancel the message box, close the enchant panel, pick the item once more, press m_BtnGemUnEquip, and confirm.

An edge case is that strengthening may never hit the gold limit within 60 presses. If that happens, the later assertions fail rather than pass by accident, which is acceptable. The baseline has to be read after the last strengthen, not before, because each successful strengthen spends gold. The picks rely on index 0 holding the expected item, and Inventory.Pick with the item name should catch it if that's wrong.

The test should pin three things. The screen shows eErrorCode_Failed_NotEnoughGold. GameMoney equals the recorded baseline, so no partial charge happened. And the ArrEquip entry with ID 10004 still has RuneID 101 in arrRuneInfo[0], so the refused removal left the socket intact. No other code needs to change for this.